The class (turma) queries fail against the real school database. Listing a school's classes for a year, getting a class's director name, listing a pupil's course enrolments, and removing a teacher's class links when only the user is known all use table and column names that the schema does not have. These calls either error out or return nothing, which breaks screens and printouts that depend on class lists. They should read from the schema as it actually is. Callers should see the same results as before: class name, school-year name and school name.

At the moment, `SelectTurmas` reads `t.nome` from `turma`, joins a table called `ano` on `pk_ano` to get `a.nome`, and reads `e.nome` from `escola`. `DaListaTurmas` builds on that query and orders by `t.nome`. `DaNomeDT` joins `professor` through `t.fk_directorturma`. `ApagaLigacaoPeloUtilizadorOuProfessor` looks up a teacher with `professor.fk_utilizador`. `GetCursosDoAluno` selects `t.nome AS nometurma`. None of these names match the database. A class name is stored in `turma.designacao`. The school-year name sits in `nomeanoescolar.designacao`, keyed by `pk_nomeanoescolar`. The school name is `escola.nomeescola`. The director column is `fk_professordirectorturma`. Users are tied to teachers through the link table `ligacaoutilizadorprofessor`, not through a column on `professor`. So every one of these queries fails at run time.

My fix is to correct the SQL and leave the .NET side alone. In `SelectTurmas` I alias `t.designacao AS nome` and keep `nomeano` and `nomeescola` as output names. That way `ToDTO`, which probably reads those column names from the row, can stay as it is, and `DTOTurmas` consumers notice nothing. I could rename the columns inside `ToDTO` instead, but `SelectTurmas` is `Friend` and may be reused with the same row shape elsewhere. Keeping the output names stable is the smaller and less risky change. `GetCursosDoAluno` already aliases to `nometurma`, so I only swap the source column there.

For the ordering in `DaListaTurmas` I write `t.designacao` explicitly rather than relying on the output alias `nome`. The WHERE and ORDER BY text is appended to a query with joins, and naming the qualified source column avoids any question of which `nome` is meant. The sort still puts `t.fk_ano` first and the class name second, as before.

The user-to-teacher lookup now queries `ligacaoutilizadorprofessor` for `fk_professor` by `fk_utilizador`. A link table could hold more than one row for a user. In that case `Db.Int` probably takes the first value it gets, with no defined order. The matching lookup in the teacher service, `DaPKProfessorPeloPKUtilizador`, uses the same query, and I keep the two consistent. If the user has no link, the lookup should give 0, and the existing `If pkProfessor = 0 Then Return` guard means nothing is deleted. That behaviour should hold. `DaNomeDT` still returns "" when the class has no director, because the inner join yields no row and `o` is Nothing.

Other code needs the same corrections. The teacher service has the same `fk_directorturma` and `professor.fk_utilizador` assumptions in `DaListaPKTurmasProfDT`, `VerificaProfessorDirectorTurma`, `GetProfessor` and `DaPKProfessorPeloPKUtilizador`, so they move to `fk_professordirectorturma` and the link table together with this file. In `GetProfessor`, `fk_utilizador` becomes a subquery taking `min` over the links, which gives a deterministic choice there. It is worth searching the rest of the project for remaining `turma.nome`, `fk_directorturma` or `ano` joins.

A test should run against the real schema. `DaListaTurmas` should return rows with non-empty class, year and school names, ordered by year and then by name. `DaNomeDT` should return the director's name for a class that has one and "" for a class without. `ApagaLigacaoPeloUtilizadorOuProfessor`, called with only a user key, should remove that teacher's `ligacaoprofessorturma` rows, and with an unlinked user it should leave everything untouched. `GetCursosDoAluno` should fill `nometurma` from the class designation.